Disconnecting a Moxa device through the manager can crash or misbehave. The device's background thread and timer may still fire events while the device shuts down, and they raise those events without checking for subscribers. Disconnect should tear the device down cleanly, with no unhandled exception.

Right now the manager's disconnect path first removes the OnEvent and OnResponse handlers from device.Event and device.Response. Only then does it call Disconnect, remove the device from deviceList and Dispose it. The old comment assumes that unsubscribing first silences the shutdown. But the device's thread and timer invoke those events without a null check. Once the last handler is gone, any event raised during Disconnect or Dispose dereferences a null delegate and throws. I'll probably confirm the unguarded invocations inside MoxaDevice.

The fix I'm choosing is to keep the subscriptions until Disconnect and Dispose have stopped the thread and timer, and only then unsubscribe. I'll update the comment to say why. Adding null checks inside the device is the other option, and it may still be worth doing, but the ordering here is what this path controls. A side effect is that late shutdown events may now reach the manager's handlers. A test should connect, then call Disconnect on the manager and check that no exception escapes. The new test fixture's Dispose, which calls Disconnect(1), probably exercises this.